The SPS type's guard that accepts an auto-number attribute compares the attribute's value type against the wrong kind of value, so it is unreliable or fails to build. Only string-typed schema attributes should be accepted, because auto-number values are stored as strings.

The method first rejects a null autoNumberAttribute with an ArgumentNullException. It then compares autoNumberAttribute.AttributeValueType to AttributeValueType.String and throws SPSSchemaBuilderException with "AutoNumberAttributeNotString" if they differ. A schema attribute's AttributeValueType holds values such as DateType and IntType from the schema's AttributeType enumeration, so the comparison should use AttributeType.StringType. Inside the Schema namespace the bare AttributeType name resolves to the schema enumeration. Elsewhere, code that also imports the query namespace has to write Query.AttributeType to avoid a clash, so I'll keep this file's reference unqualified. The usings for diagnostics, configuration, the change protocol and Schema.Query appear unused here, and I'll drop them. After that I still need to confirm the file builds.

A test should pin the behaviour on all three paths. An IntType or DateType attribute throws the not-string exception. A StringType attribute passes the check. A null attribute still throws ArgumentNullException.